Two bugs in the motorized stage code. First, when the move to an XYZ position runs in fixed order and a single axis throws, the caller never learns of it. Instead the UI loop keeps spinning forever. Second, autofocus mixes units. The start position, and the remembered last focus position, are in millimeters, but the scan expects micrometers. If the first scan produces no result, the reported focus position is also meaningless. Move failures should surface as exceptions, and autofocus should scan around the correct start position.

In the fixed-order move branch, a worker task is started with Task.Factory.StartNew that sets xAxis, yAxis and then z in sequence. The calling thread pumps Global.application.DoEvents() until isFinished becomes true. The task isn't kept in a variable, so if an axis setter throws, the flag that marks the end of the work is probably never set. The loop then spins forever, and the exception is lost inside the task. I'll keep the task reference and also leave the loop once task.IsCompleted is true. After the loop, if the task faulted, I rethrow task.Exception.InnerException so callers see the real axis error rather than an AggregateException. The flag check stays, so a normal finish behaves exactly as before. Using Wait() instead isn't an option, because it would block the UI pumping that this loop exists for.

In DoAutofocus, zStartPos and autofocusLastPosition are in millimeters, the same unit as the returned position. The scan logic works in micrometers, though, so the conversion has to happen once, after the last-position override, using ToMicrometer with MicroscopeAxisUnit.mm. I still need to check that the code producing the return value converts back to millimeters consistently. Also, bestPos starts as a default AutoFocusResult, so if Range1_Points is 0 or nothing beats it, zPosition is probably zero. I'll seed it with the converted start position instead. Tests should cover an axis that throws during the move, which should raise that exception rather than hang. They should also check the scan center with TakeLastFocusPosition both on and off, and the result when no scan points run.